The settings code has naming that doesn't follow normal C# conventions and makes it harder to read. The JSON setting service and its interface use a PascalCase parameter called UserSettingsPath. That name is wrong as well as oddly cased, because the same methods also load the defaults file, not only user settings. Tracing scopes are held in locals named i, Span and scoper. The setting value converter has vague names like type2 and tempKey, and its comments use triple slashes. I want these cleaned up to consistent, descriptive names. Behaviour must not change at all.

In the JSON setting service, LoadSettingSection and SaveSettingSection take a parameter called UserSettingsPath. That is PascalCase, which is unusual for a parameter, and the name is also misleading. SettingsService.LoadDefaults passes appInfo.DefaultSettingsPath through this same parameter, so it is just the path of whichever settings file is being read or written. I'll rename it to settingsPath in the class and in IJsonSettingService so the two signatures stay matched. Parameter names are part of the public surface for named-argument callers, so anyone calling with UserSettingsPath: would break. That probably needs a quick search across the project.

The tracing scopes in LoadJson, LoadJsonAsync and SaveJson are stored in a local called i. That reads like a loop counter when it is really the span returned by tracer.Start. SettingsService uses Span and scoper for the same job. I'll call them all span. The using blocks and using declarations stay exactly as they are, so each span is still disposed at the same point. The gate wait and release logic around them doesn't change, and neither does the try/finally.

In SettingsService.Set, the local sValue is assigned and never read. Its only job is the null check that throws ArgumentNullException. I'll assign to a discard instead. That keeps the throw and drops the unused variable. I could have deleted the expression, but then null values would no longer throw, and the comment relies on stored entries never being null. The converter needs the same treatment: type2 becomes valueType, and tempKey becomes previousAssemblyString, which says what the loop compares against when it stops once no dot remains. Its /// comments inside a method body are not XML doc comments, so they become plain //.

This is a pure rename, so no test should change its outcome. The existing tests are what pin it down. LoadSettingSection should still return an empty dictionary for a missing key and throw for a missing file. SaveSettingSection should still start fresh only on FileNotFoundException or DirectoryNotFoundException and replace the whole section. Setting a null value should still throw ArgumentNullException. The converter should still round-trip a SettingValue. Building is the main check, since every use of a renamed local or parameter must match its new name.